The example test scene has two gaps. Scripted player moves cannot be taken back after they are made, so undoing a move cannot be exercised. The board text also says nothing about assets like a boss's map sign or a tutorial condition. Both are needed to test and debug those features from the scene.

Right now the action runner sets the path's graph, puts the unit on `path.Target`, and yields the post-process. Nothing then undoes the move. The board dump lists units, hits and rooms, but nothing about other state. The scene data is getting a `cancel` flag on each action and a `watched` list of objects. This file has to act on both. For `cancel`, I call `Graph.CancelMovement(path)` after the post-process finishes, so the move is fully made before it is taken back. That matches the player undoing a move they already made.

For the board text, I loop over `Scene.watched` and print one line per asset, using its `name`. A `TutorialCondition` gets "met" plus `IsMet()`. Everything else falls back to `ToString()`, which is why the point-of-interest sign is getting a readable override. A test should pin down that a cancelled move leaves the unit back where it started, and that the board line shows the sign's current node and how many are stacked.